Dressing a character with several parts breaks its spring motion. Each part that brings spring bones throws away the bones of the parts already worn, and a bone that finds no matching name leaves an empty slot in the list. A part without a skinned mesh also leaves its dressed object behind. Separately, showing a shopping bag ignores the caller's choice of how the bag count changes. Worn parts should keep springing together, and the bag count should follow the caller's choice.

When a part has a SpringManager, the code gives this character's SpringManager a fresh array the size of the part's own spring bones. It fills each index only if a bone in TargetBones matches by name. So every new part wipes out the spring bones added by earlier parts, and a bone with no match leaves a null entry that the spring update probably trips over. Separately, when the part has no SkinnedMeshRenderer, the method hides the part entity and returns, but dressedGameObject, which is probably created earlier in the method, is never destroyed.

I'll seed a List<SpringBone> from the existing mySpring.springBones, using an empty array when it is null. I'll add each rebuilt bone only if the list does not already hold it, and assign the list back as an array at the end. Because GetOrAddComponent returns the same SpringBone when two parts share a bone, the Contains check keeps the list free of duplicates. Skipping unmatched names means no null slots. In the early return, I'll Destroy(dressedGameObject) before HideEntity.

ShowShoppingBag takes changeBagCountWay but passes ChangeBagCountWay.None into CreateShoppingBagDataOfIndex. It should forward the parameter. Callers that relied on the default still get None.

Tests should pin down several things. After wearing two spring parts, the manager should hold both sets with no nulls and no repeats. A part without a skinned mesh should leave no dressed object behind. A bag shown with a non-default changeBagCountWay should carry that value in its entity data.